The MP4Viewer UI file no longer builds. FEDef is now a type inside the Lorvolin.PRIVATRA.ICV.SDK namespace rather than a namespace, so the current import of it fails. The file should compile against the reworked SDK and keep only imports that actually resolve.

Right now the file imports Lorvolin.PRIVATRA.ICV.SDK.FEDef as a namespace. Elsewhere FEDef is now a type under Lorvolin.PRIVATRA.ICV.SDK. Other files import its members with a static using, or alias it as FEDef = Lorvolin.PRIVATRA.ICV.SDK.FEDef. A plain using directive on a class name is an error in C#, so this line breaks the build. I'm switching it to a static using to match the files that used to write a plain using the same way. That way nested types and constants the file refers to by bare name still resolve without qualifying each use. I'm also dropping ThoughtWorks.QRCode.Codec.Data and ThoughtWorks.QRCode.Codec.Ecc, matching the cleanup of unused imports elsewhere, and keeping ThoughtWorks.QRCode.Codec.

The static import brings every static and nested member of FEDef into scope. A name could now clash with something from FESDK, FE or COMMON. One file elsewhere needed explicit aliases for FEBase members for that reason, so I need to check for ambiguities here too. I also still need to confirm that no type from the two QR sub-namespaces is used, such as error-correction level enums. The test is simply that the project compiles and the QR-code and FEDef-dependent behaviour stays the same.